When a caller asks for a script's test-run logs, or a run's event logs, with a start time and a result limit but no end time, the adapter ignores everything and returns every log. That is the opposite of what the caller asked for. The start time should still filter the results whenever it is given, as it already does when no limit is passed.

Separately, the adapter class and its small converter classes need to accept members written in another source file of the same project. That lets their conversion logic and queries sit beside them and build together.

Both test-run queries in this adapter pick a store overload through an if/else chain on the three optional arguments. The first branch handles the case where both times are present, presumably with the limit applied inside it. The second branch requires `fromTime != null && limitResultsTo == null` and calls the start-time-only overload. Every other combination falls to the unfiltered call. The old comments even say so, with the example that `fromTime = Some t` plus `limitResultsTo = Some 10` and no `toTime` returns every log for the script. The event query through `EventDataStore.testRunEventResultLogs` has the same shape.

The cause is the `limitResultsTo == null` guard on the second branch. It makes adding a limit widen the result instead of narrowing it. I will drop that guard so the branch is just `fromTime != null`. Given the branch before it, that now means a start time without an end time. The store's limit overload takes both times, so the limit cannot be passed in this branch and is simply not applied. The start time is still honoured, which is the part that matters most to a caller.

I could also cap the start-only result on the client side with a truncate step before the lazy `Seq.map`. I am not doing that here. It would add paging behaviour the store does not offer for this combination, and it would depend on the store's ordering, which I would have to check first. Keeping the existing overloads and only fixing which one is chosen is the smaller change. It also matches how the other combinations already behave.

I need to be clear about the edge cases. An end time alone and a limit alone still give the unfiltered query, because without a start time there is no overload to use. The comments in the else branches should say exactly that. With both times, the first branch is untouched. With a start time only, the behaviour is the same as before. The one case that changes is a start time plus a limit without an end time. It moves from "everything" to "everything from the start time on". Callers that passed a limit and got everything back will now get fewer rows, which is the intended fix. The comments in both branches get rewritten so they no longer describe the old fall-through.

The other half of the work is structural. Another source file of this project extends `EventDataStoreAdapter`. It gives `EventDataStoreAdapterImpl` a constructor and the V2 queries such as `GetScriptResultLog` and `GetSystemAlerts`. It also gives the converter classes (`AlertTipV2Mapper`, `AlertKeyValuesMapper`, `DateTimeToOptionalTimePoint`, `DateTimeToOptionalTimePointAlt` and the rest) their `Invoke` overrides. For that to compile, every one of these classes here has to be declared `partial`, including the `AlertResultToSystemAlertMapper*` variants and the string and script-result converters. Nothing else about them changes: the `[Serializable]` attributes, the base `FSharpFunc` types, the internal constructors and the public `EventDataStore` fields stay as they are. I should still check that every class listed there has a matching partial declaration, and that no member ends up declared twice.

Tests should cover both queries. With a start time and a limit but no end time, the result should contain only logs at or after the start time, and not every log. A start time alone should give the same result as before. An end time alone and a limit alone should each return the full unfiltered set. Both times with a limit should still reach the first branch unchanged. Because the mapping is lazy, the tests should enumerate the results before asserting.